On the live register list (015's monitoring list, refreshed every second), the list already keeps its scroll position on each refresh. The row the user has selected should also stay selected across refreshes. Otherwise every tick pulls the user's selection away, and they cannot work with a row.

The existing test LiveRegisterListKeepsItsPlaceAsItRefreshes only checks two things after LoadValues. It checks that FirstDisplayedScrollingRowIndex stays at 40, and that the monitored value (777 in Monitor(5)) shows up in column 1 of the matching row. Nothing checks the current cell. The refresh probably rebuilds or rebinds rows in a way that resets CurrentCell, and the scroll position may be restored only afterwards or asynchronously. So I want the test to select a row (row 45, cell 1), refresh, and then assert that CurrentCell.RowIndex is still 45.

I also pump messages with Application.DoEvents before asserting. Any deferred grid layout or selection reset then happens before the checks, so both the scroll and the selection assertions reflect what the user would actually see, not a state that is about to change. The fix in LoadValues itself probably has to save and restore the current cell alongside the scroll index, and I still need to look at how it updates the rows.